The hash code for this network-interface type uses the IP address list's reference identity. Two objects with the same addresses in separate lists usually get different hashes. Hashed collections and lookups then treat value-equal objects as different. The hash should depend on the list's contents.

Today GetHashCode builds an anonymous type from every field and hashes that. For ip_listField, a List<NsAssignedIP>, that means the list's default reference-based hash. So two instances with equal addresses in distinct lists almost always hash differently. If Equals compares the list by contents, this breaks the Equals/GetHashCode contract. I still need to check how Equals treats ip_listField. I'll swap that member for a small static helper that walks the list and sums each item's GetHashCode in an unchecked expression. A null list and null items both contribute 0.

I'm choosing a sum over an order-sensitive mix. If Equals treats the list as ordered, the sum is still correct, just a little weaker. If it treats the list as unordered, the sum stays consistent with it. This relies on NsAssignedIP having value-based GetHashCode, which I should confirm. A test should check that two instances with separately built but equal address lists hash the same, and that a null list does not throw.